Pressing the back key during a level does nothing useful: the level's settings drawer never opens. Back should open the drawer in a level, and pressing back again should close it. Players on Android expect the hardware back key to behave this way.

In GamePlay's setup, GameUIController.instance.isGamePlay is set to true, but GamePlayUI.instance.isGamePlay is not. GamePlayUI probably decides what back means from its own flag, so it still thinks it is off the level and ignores back. I'll set GamePlayUI.instance.isGamePlay = true right next to the controller's flag. Another option would be to route back through GameUIController, but keeping each UI's own flag correct is the smaller fix. I should still check where that flag gets reset when leaving a level.

The settings and power panels also need to be shown once the board is ready. In GameProcess.Start, after CallBoostPowers and before boardReady becomes true, I'll call ShowPowerPanel and ShowSettingPanel and update the summary comment to match. Back then finds a panel whose drawer it can toggle. The test starts with LastUnlokedLevel at 3 and plays level 2. It checks that one back shows Settings-Panel/SettingContent and a second back hides it.